The record list stamps each chosen phrase with a 12-hour time that carries no AM/PM mark, so an afternoon entry at 14:05:09 shows as 02:05:09 and can't be told apart from early morning. Records should show unambiguous 24-hour times. Also, the application's own folder path comes out wrong.

LBInput_SelectedIndexChanged formats Now with "hh:mm:ss" before appending the selected item to LBRec. "hh" is a 12-hour hour with nothing to mark morning or afternoon, so 14:05:09 becomes "02:05:09". Adding "tt" would also disambiguate, but "HH" keeps the stamp the same width and format, avoids locale-dependent AM/PM text, and sorts correctly. The other Form1 has the same handler and needs the same fix. A test should check that a 14:05:09 selection records "14:05:09 " plus the item, and that hours below ten keep their leading zero.

AppPath runs Path.GetDirectoryName on Assembly CodeBase, which is a "file:" URI rather than a file path, so the result probably isn't a usable local directory. Wrapping CodeBase in a Uri and taking LocalPath gives a real path. Any code that builds file paths from AppPath probably still needs a check.